Several web tests build their database connection string by hand, each joining the site root with the relative path to spark.db under 012_TorradorHealthcareSparkBusiness/src/App_Data. The same path is repeated in each test. The tests should get the connection string from the shared test site, so the database location is defined in one place and a move does not mean editing every test.

Right now UserIsAddedListedEditedKeepingItsPlansAndDeleted starts by concatenating "Data Source=" with Path.Combine(this.site.Root, ...). The hard-coded relative path to App_Data/spark.db is the only reason this file imports System.IO. The luminometer test repeats the same expression word for word. If the database moves, or the site fixture ever points at a different copy, each test has to be found and fixed, and one that is missed quietly reads a different file from the app under test.

I'll have the site fixture expose a Database property that holds the full connection string, and use this.site.Database in both tests. Once that is done the System.IO import has no use here, so it goes. The fixture's Database property still needs a check that it produces the same "Data Source=" form ViewPagesTests.Query expects. The existing tests cover the change: the inserts and the reads of OrganizationMaster must still hit the database the running site uses.